Loading a manager's services from the XML settings throws a NullReferenceException when a manager element has a comment or text child, because such nodes carry no attributes. Creating a service should also just instantiate it, leaving configuration to the serialization path instead of doing it at creation time.

Today the service-creation method finds the service's node, calls Activator.CreateInstance on serviceType and then at once calls Configure(result, serviceNode). That ties creation to one particular way of applying properties. With a shared XML DOM serializer base taking over reading values from elements, configuring here is probably redundant and could apply settings twice or in a different order. I drop the Configure call so the method only creates. Whoever calls it will probably need to run the serializer afterwards, and I still need to check every caller so that no service is left unconfigured.

In the loop over mgrNode.ChildNodes, the code reads propNode.Attributes["kind"] directly. For comment, whitespace or text nodes, Attributes is null, so the lookup throws. I check that Attributes is not null before testing for "kind" equal to "AdapterCollection". I prefer this to filtering on NodeType because it covers any node without attributes. A test should load a manager element that mixes comments with an adapter collection, and should confirm that a missing named collection still goes to ReportError.